The input lines can't drive the menu and battle behaviours due next: the settings panel, the animated background, wobbling and popping buttons, the wheel finger, avatar moods, emotes and hand zoom. A press can't be held and released separately, and a 2D collision can't be caused. A console command that throws stops the run. `screen` gives no way to tell apart or reach same-named siblings, and it hides rotation, scale, animation frame and sound state. Add `down`/`up` and `collide` lines and `Name#N` paths, return console errors as text, and report these properties where they differ from rest.

Today `Commands.Run` knows wait, screen, press, click, drag and type, and hands anything else to `CommandHandlers.Execute`. A press is all-or-nothing: `press`, `click` and `drag` each send the down and the rest in one go. Nothing can hold an object pressed for a while and then let go, which is what a long press on a hand card or a wheel needs. Nothing can reach `OnCollisionEnter2D` either. I'll add a `down` that records the object in a static `held`, moves `Input.mousePosition` there, sends `OnMouseDown` and the `IPointerDownHandler` calls, and runs a frame. Then an `up` sends `OnMouseUp` and the pointer-up calls to that same object, as Unity does, and not to whatever lies under the pointer. `up` with nothing held returns "nothing pressed". `collide` sends `OnCollisionEnter2D` with a fresh `Collision2D` and runs a frame.

`Drag` currently calls begin-drag in the same instant as the down. Real input holds the press for at least a frame before the pointer crosses the drag threshold. Code that starts a timer or a zoom on down and checks it on begin-drag never sees that gap. One `EngineLoop.Frame()` between the two covers it without changing the drag's length.

The default branch lets an exception from a console handler escape `Run` and break the test. The real console catches and shows it. So I catch it, count the command as handled, and return the exception's type name and message. The frame after it still runs. An unknown command still gives "unknown command: …". Tests that expect "" will then fail with a readable reason.

`Find` splits only once: root name, then `transform.Find` for the rest. `transform.Find` takes the first child with that name whether it is active or not. If that one is inactive, `Find` returns null even when an active sibling has the same name. `screen` prints the plain name for every object, so the two copies in a list of emotes or cards look the same and only the first can be reached. I'll walk the path one part at a time. At each step I pick the first active child whose label matches. The label is the name, plus "#N" when N active siblings of that name come before it. `screen` uses the same label, so any path it prints can be pasted back. Checking `activeSelf` at each step is enough, because every ancestor was already checked on the way down. Whether `Roots()` filters inactive roots still needs a look, but the label counts only active ones either way.

`Print` shows alpha and the button state, but the new behaviours show up in other ways. The mute buttons turn, the buttons wobble and scale, the GAF clips swap and play, and the sounds mute and play clips. I'll print `rot=` when the local z angle, folded into -180..180, is more than 0.5 from zero. I'll print `scale=` when the local scale is more than 0.005 from one, adding y only when it differs from x. A `GAFBakedMovieClip` gets `frame=current/count`, plus "playing" when it is. An `AudioSource` gets "muted" when muted and `played=` with the name of its `lastPlayed` clip. Leaving all of these out at rest keeps the existing screen dumps unchanged for objects at rest.

Tests should pin down a few things. `Name#1` reaches the second active same-named sibling, and an inactive first copy no longer hides an active one. `up` goes to the object that got `down`, and a lone `up` returns its message. A throwing console command comes back as "Type: message". The new screen fields appear only off rest. The menu suites then drive the mute buttons' 270° turn, the language arrows and the background clips through these lines.